The NURBS surface code no longer lines up with the renamed curve and surface API. It still calls lowercase, Java-style names for fetching control points and evaluating points, so it does not build. Those old curve names also never said whether a point came back in Euclidean or homogeneous (weighted) form. Please update the surface code to the current PascalCase API and make each call site say which form it wants. Behaviour must not change: sweeps, point evaluation beyond the domain, and control-net rebuilds should give the same results as before, including for rational surfaces.

Right now the surface code talks to the API through lowercase names. It reads its own control net with getControlPoint(u, v) in the kink and edge-length walk near the top, in the perpendicular-vector searches that step tempCtr back toward 0, and in the nearest-control-point scan. It evaluates curves with evaluatePoint in the sweep (path, scale and isoparm curves) and in the extended point evaluation. It evaluates itself with this.evaluatePoint. When it rebuilds the control net from a curve, it pulls curve control points with getControlPoint(i). The API now uses PascalCase. The curve side also separates evaluating a Euclidean point from reading a homogeneous control point, so the old names either no longer resolve or hide which form comes back.

The fix is to call the current names directly at every site. The surface's own control-point reads become GetControlPoint, and the self-evaluation becomes EvaluatePoint. Curve point evaluations become EvaluateEuclideanPoint, because every one of them writes into an IwVector3d: pathPoint, scale, isoparmCrvPoint and pPoint. Each is used as a real 3D position or scale factor, so the weight must already be divided out. The three places that copy curve control points into aNewControlPoints and zzControlPoints become GetHomogeneousPoint. Those arrays feed a new control net, and the instance already keeps an IwVector4d row buffer, so the net is probably stored in weighted form. Taking the Euclidean point there would lose the weights of a rational curve, so I still need to check the element type of those arrays to be sure.

Another option would be thin lowercase wrappers that forward to the new methods, which would leave this file untouched. I'm not taking it. It keeps two spellings of every call alive, and the point of the curve rename is that a caller has to choose between Euclidean and homogeneous. A wrapper named getControlPoint would hide that choice again.

Several things must not move along with the renames. The noise threshold built from p0, and the 1.0e-12 * 1.0e-12 loop condition that stops at tempCtr == 0, keep their logic. The nearest-control-point scan still stores squared distances. In the sweep, a near-zero scale component still resets the whole scale to 1. Other lowercase calls in this file, such as getIsoparmCurve and extend, are outside this pass. I'm leaving them unless the build says otherwise, and they still need a look. The out-parameter forms stay the same, so each call site remains a one-token change.

Beyond this file, other callers across the project have to move to the same names. Code that evaluates curves should use the Euclidean variant. Code that copies curve control points into a net should use the homogeneous one. The new partial of IwNurbsSurface that reads surfaces with optional weights shows rational data is a real case, so picking the wrong variant would break things quietly rather than fail to compile.

Tests should pin down a few things. A translate-only sweep and a scaled sweep along a rational path curve must give the same points as before. Evaluating at a UV inside the domain, outside in one direction only, and outside in both must match the earlier results. Rebuilding a surface boundary row from a rational curve must keep each control point's weight, not turn it into 1. The control-net distance query must still return squared lengths.